The list of mouse buttons offered in the hotkey dropdowns lives in `keyreference` under the name `mousecombinations1`. The trailing "1" suggests there is a second or numbered set, but there is only one. That is misleading to anyone who reads the options form or writes tests against it. Rename it to plain `mousecombinations` everywhere it is used: the options form and the tests that check which list a dropdown is bound to. The dropdowns must keep the same contents, order and behaviour, and the saved settings must keep working.

In `keyreference` there is a single mouse list, `mousecombinations1`, holding "Left", "Right", "Middle", "XButton1", "XButton2", "Scroll up" and "Scroll down". The options form binds it as the `DataSource` of the first key dropdown for each of six actions: gamma up, gamma down, default gamma, monitor sleep, quick-switch default and quick-switch last gamma. That binding happens in two places. One is at load, when the matching entry in `settings.loadedsettings` (indices 13, 20, 27, 34, 41, 48) equals "yes". The other is in the use-mouse checkbox handlers, when the box becomes checked. Any other value, or an unchecked box, takes the keyboard branch instead.

The need is just naming. The "1" suffix hints at a sibling list that does not exist, and nothing else in `keyreference` uses a numbered suffix. `keymodifiers` and `keycombinations` both follow a plain "what it holds" pattern, so `mousecombinations` fits with them. I am renaming the field rather than adding an alias beside it. Keeping both names would leave two references to one array and would keep the confusing name alive. The class is internal to the app, so no outside caller depends on the old name.

This is purely mechanical. The field's contents and order stay the same. The conditions on `loadedsettings` and the checkbox handlers keep their current logic. Only the identifier in each `DataSource` assignment changes, twelve sites in the options form in all. Because the same array instance is still assigned, anything that compares against the selected text, such as "Scroll up", behaves as before. Saved settings store the chosen text rather than the field name, so they should still load; that is probably right, but it is worth checking wherever the settings are written. The keyboard branches I am not touching.

The other places to update are the declaration in `keyreference` and the test in `OptionsTests`. That test asserts `Assert.Same(keyreference.mousecombinations1, options.gammaupkey1.DataSource)` after ticking `gammaupusemouse`, and it will stop compiling if I do not update it. I will also search the whole project for any other reference to `mousecombinations1`, for example in hotkey parsing or registration code. The compiler will catch any I miss, since the old name will no longer exist.

The test should keep pinning down identity and not just equal contents. Once the use-mouse box is checked, the dropdown's `DataSource` has to be the same object as `keyreference.mousecombinations`. The rest of that test should stay as it is: it sets the key text to "Scroll up" and expects the close prompt. That is how we confirm the rename left the dirty-state check alone. Extending the same identity check to the other five checkboxes and to the load-time path would be cheap, but that is optional here.